The sign-in password is stored in plain Preferences next to ordinary settings like the site and port. It should live in the platform's SecureStorage instead, and after saving settings no copy should remain in Preferences. Every place that signs in with the saved password (startup, the web service credentials, the settings page) must read it from the new location. Two smaller settings-page problems should be fixed at the same time. A failed login shows a fixed generic message instead of the actual reason. A configuration QR code that has the right markers but too few fields is accepted, when it should be rejected as invalid.

The settings page reads the password in OnAppearing with Preferences.Get("Password", …) and falls back to "123456". On Save it writes the password back with Preferences.Set. Other code reads the same key too: the startup check, the web service's Credentials() that builds the authenticate payload, and the app's push-registration path. Moving the password therefore means changing every reader and writer together. SecureStorage reads and writes are async only, so each of those paths has to await it. Credentials() becomes an async Task<object>, and PostAuthenticate and PostAuthenticateEx await it. OnAppearing becomes async void. That is the usual form for a lifecycle override, because nothing awaits it anyway.

On Save I write the password with SecureStorage.SetAsync and then call Preferences.Remove("Password"), so any copy left by an earlier save is cleared. SecureStorage.GetAsync returns null when no value exists, so I coalesce to string.Empty at every read. That keeps the existing "empty means not configured" checks working unchanged, including the startup condition and the "123456" default on this page.

The login-failure popup currently shows the fixed LoginErrorMessage resource. I want it to show Preferences.Get("LoginErrorMessage", string.Empty) instead. That value is probably set by the login code with the server's reason, and I still need to confirm the sign-in path actually writes it.

For the QR scan, the current check looks only at the StartsWith and EndsWith markers, then indexes into Split('|'). The fields read after splitResult[1] probably go up to index 4, so a short payload would throw rather than show the invalid-code alert. Requiring Split('|').Length > 4 in the same condition sends short codes to the existing AlertMessageInValidQRCode branch. I prefer this to wrapping the reads in a try/catch.

Tests should check several things. After signing in, Preferences no longer holds a "Password" value. A marker-wrapped payload with only the service address produces the invalid-QR popup. Authentication with the password set through SecureStorage is refused when the value is wrong and accepted when it is right. The test Session also has to clear SecureStorage along with Preferences, so state doesn't leak between tests.